The blast-equation code mixes single-precision float literals such as 2.0f, 3.0f, 13.0f and -3.0f into otherwise double-precision calculations. This covers the overpressure terms and the positive phase duration. This is inconsistent and invites doubt about precision when the numbers are read. The wanted outcome is the same results with every literal written as a plain double, so the formulas read cleanly and match the rest of the code.

In the overpressure calculation, temp2 divides by Math.Pow(r, 2.0f) and temp3 multiplies 13.0f by a ratio over Math.Pow(r, 3.0f). get_Positive_Phase_Duration scales by Math.Pow(10, -3.0f). Math.Pow takes doubles, so each float literal is widened implicitly. 2, 3, 13 and -3 are exact in single precision, so the widening loses nothing and the results are already what a double literal would give. The f suffix is therefore noise rather than a bug. It still makes a reader wonder whether float arithmetic is involved, and it differs from neighbouring terms such as 0.95, 3.9 and 1.0 / 3.0, which are already doubles.

I am swapping the suffixed literals for plain double literals and not restructuring the formulas. Writing r * r or 1e-3, for example, would be a bigger semantic-looking edit for no gain. The r = 0 divide-by-zero noted in the comments stays as it is. A test should pin the current outputs, for instance the commented example of E = 1, r = 10, and assert equality before and after. The related form cleanup of redundant conversions is the same kind of tidy-up.